DamagePack can only be built by spelling out every field, including the back-hit flag and a damage amount. Environmental hits, such as knock-downs or wall slams, have no attacker and often no damage. Building them should read cleanly, without passing placeholder zeros and false every time.

Right now DamagePack has a base constructor that sets Type and the other fields. It also has an overload that runs that base constructor and then records the attacker, taking attacker, vel, type, subType, dmg and isBackHit. The new GameMechanics rules need hits that come from no one: knock-downs, impulses and slams. Those hits are rarely from behind and sometimes carry no damage. Each call site would have to repeat dmg 0 and isBackHit false.

I'll add two chained overloads. One takes (vel, type, subType, dmg) and forwards with false for the back-hit flag. The other takes (vel, type, subType) and forwards with 0f damage, so it lands on the first. Chaining keeps the defaults in one place. I'm using overloads rather than optional parameters because they match the existing constructor style. I still need to check that no existing call with these argument types now resolves to a different overload. A test should confirm the short forms set damage to zero, set back-hit to false and leave the attacker unset.